LevelController has picked up small bits of clutter that make it harder to read. A string concatenation and a level-index calculation are wrapped in parentheses that do nothing. One line ends with a stray double semicolon. The level-complete branch checks fuelLow and hides it twice in a row. The coin total goes through a temporary that is used only once. I want this tidied so the code reads cleanly, with no change at all to gameplay, saved PlayerPrefs values or on-screen text.

Today the level-complete branch in Update hides the fuelLow indicator. Right after that it runs the same check-and-hide a second time, which can never do anything, because the first pass has already deactivated it. It then reads Coins and TCoins from PlayerPrefs and adds them into totalSaved, which is used only to write TCoins back. Elsewhere, Start sets totalDistance.text using a parenthesised levelDistance[levelSelected]. It also reads the needle's eulerAngles.z with a trailing empty statement. The next-level handler computes Application.loadedLevel + 1 inside redundant parentheses.

None of this is a bug. The point is readability. I'll delete the duplicate fuelLow block and keep the first one. I'll fold the sum straight into the SetInt call, drop the extra semicolon and remove the needless parentheses. I'm not going to restructure the completion flow, for example by moving the coin saving elsewhere, because that risks changing behaviour. The comment says the run's coins are added once, guarded by levelComplete, and that guard has to stay as it is. In the concatenation, string + int + string evaluates left to right either way, so the text stays the same. The sibling work in LevelSelectController, which inlines the TCoins read, and in the JSON helper, which drops explicit casts on the value assignments, follows the same intent.

There's nothing new to test. A quick check is enough: finishing a level should add the collected coins to TCoins exactly once and hide the low-fuel warning. The distance label should still read like "/<distance>m". Advancing should still save and load the level after the current one.